Adding quantity rows for several items in one request fails partway: the first item is saved and committed, then the request errors out, and the new-item path adds the wrong records to the quantity table. All items should be saved together, or none.

Today, inside the loop over the incoming items, each branch calls transaction.CommitAsync right after SaveChangesAsync. That applies both to the branch that bumps UpdateQuan.Quantity and to the branch that inserts a new row. Once the first item commits the transaction, the next commit on the same transaction probably throws. The request then reports failure even though earlier rows are already stored, and later rows are never written. I will drop the per-branch commits and commit once after the loop, just before returning the "Row Added!" response, so the whole batch is one unit. Opening a new transaction per item would also stop the exception, but it would give up the all-or-nothing behaviour, so I am not doing that.

In the insert branch, AddRangeAsync(addCurrentQuantity) pushes the current-quantity list into WelnorexQuantity. The record that belongs there is probably addQuan, so I will call AddAsync(addQuan) instead. That call still sits behind the addCurrentQuantity.Count > 0 check, which is worth a second look. I also need to check that the catch path rolls back, or disposes, the uncommitted transaction.

Tests should cover a request mixing an existing SKU and a new one: both should persist and the call should succeed. A test should also force a failure on the second item and confirm nothing from the first item remains.